The view designer no longer builds against the current model and picker API, so its item settings dialogs cannot be opened. The data item dialog depends on an expression structure, validators, a medical context, label/hidden/writeable item kinds and a property-type enum that the model does not have. The style and menu-button pickers use a parameter name the picker does not accept. The image item's appearance section cannot set where its image sits, its size or its spacing. Designers need working settings for data items, view sections and image-bearing items again.

The data item dialog, ShowDesignerSettings(ViewItemData, DesignerItem), is written around members this model lacks: an expression-type structure, validators through MobileObjectValidationView and CodeService, a medical context, Label, Hidden and IsWriteable items, and MobilePropertyType. I can't reconcile that in place without guessing at APIs that aren't there. So I'll fence the existing dialog out of the build behind a conditional symbol, with a comment naming what it needs, and write a new dialog next to it. The new one uses only what ViewItemData, MobileObject and the designer helpers actually offer. The file item dialog and the reference-view helper in the sibling files get the same treatment, and the calculation aggregate helper is fenced out with no replacement, so the overloads stay consistent.

The new dialog resolves the data object with GetDataObject and takes isFilter from GetIsFilter. It looks the bound property up in FilterProperties or Properties to match, and the result, metadata, may be null. The appearance section covers style, image name and tooltip, and its panel covers the style panel, leave-on-edit-view and the context menu. The header comes from AppendHeader. The data section has a picker over GetAvailableDataPropertyNames, plus the empty, tap-action and text-selection toggles. Its panel edits DataStyle.

Every section that depends on the property has to handle a null metadata. When it is null, the format editor, the Binary-only IsDownloadingAllowed toggle, the aggregate parameters and the reference section are all skipped. Aggregate parameters are shown only for non-settings items, and only when CalculationDefinition?.AggregatePath is non-null and MobileObject.GetNavigationPath returns a path. A failed lookup at any step just omits the section and does not throw. The reference section appears only when ReferenceInfo is set. For each referenced object it calls DesignedApplication.GetObject(name, false) and skips objects that don't resolve. That way a model pointing at a deleted object still opens. Layout and events come last. The whole body stays in try/catch with ShowException, because async void has no caller to report a failure to.

The other changes are smaller. Picker.Create takes validTexts, not items, so the theme-styles picker and the menu-button picker switch to that name and keep their sorted lists. One item's appearance section calls AppendDesignerSettings_Style with a string of nulls and false. ViewItemButton now implements IImageContainer with ImageLocation, ImageWidth, ImageHeight and Spacing, so I'll hand that section to AppendImageContainerEditor instead. It can probably edit those image settings along with the style, but I still need to confirm the item there is the button or another image container. View sections also need their own settings: a Miscellaneous section for display name, name, aligned headers and hide-when-empty, and a Layout section built from AppendStyleLayoutEditor on the section's style.

The new dialog leans on helpers that have to exist with matching signatures. AppendHeader(Layout<View>, ViewItem) wraps the tidHeader editor. AppendDesignerSettings_ContextMenu relies on a local valueFit that hides the limit panel while no menu is chosen, and the calculation code uses a local valueIsReactive. The non-fenced AppendReferencedObjectStyle is needed too. Those come from the companion files. I'll also check that the navigation-path dialog no longer touches ExpandedNodeAction.

A test should open the data dialog for three cases: a property missing from the object, an ordinary string property, and a Binary property. The first should show no Format editor, the second should show Format but not IsDownloadingAllowed, and the third should show IsDownloadingAllowed. A filter view should read FilterProperties. A reference property with one unresolvable referenced object should list only the resolvable ones. The section and button dialogs should open and write their values back to the model.